The two pixel-reading constructors, GetRGBs and GetRGBs2, each wrap the incoming Bitmap in a BitmapPlus, but they name that wrapper differently and unclearly: bmpA in one and ImgP in the other. Neither name says that the object is the locked, directly accessible view of the image. Readers have to work out what each variable is, and the inconsistency makes the two nearly identical routines harder to compare. Both should use one descriptive name for the wrapper, with no change in behaviour.

Both constructors follow the same pattern. Each builds a BitmapPlus around Img, calls BeginAccess, reads R, G and B through GetPixel into RGBs, and then calls EndAccess. GetRGBs loops over rows and columns serially into a flat array indexed by i. GetRGBs2 fills a three-dimensional array inside a per-row task body and reads the width once beforehand, as its comment explains. The only real difference in how they handle the wrapper is its name. bmpA hints at a "bitmap A" that has no matching B, and ImgP is an abbreviation that is easy to confuse with the Img parameter right beside it.

I'll call the variable lockedBitmap in both methods. The name says it is the bitmap between BeginAccess and EndAccess, and using the same name makes the parallel structure of the two methods obvious. I'm keeping the change to a pure rename. The triple GetPixel call per pixel could be collapsed into one, and the methods could share a helper, but either would mix behavioural or structural edits into a readability change, so I'm leaving those for a separate change.

The variables are locals, so nothing outside these constructors refers to them and no other file needs to change. I have to rename every use, including the BeginAccess and EndAccess calls and all six GetPixel reads, so that none of the old names are left behind. For testing, the existing behaviour is what needs pinning. A small known bitmap should produce identical RGBs contents from both constructors before and after the rename, with the same ordering: row-major in GetRGBs and [x, y, channel] in GetRGBs2.